The licence screen shows the wrong thing when it talks to the service. It reports an unknown status, the default state, not valid, and this machine's name. The service's licence status carries these values under other names. The screen should show what the service actually reports.

ServiceLicenseAdapter reads the licence snapshot by JSON property name. It reads "text" for StatusText, "state" for State, "isValid" for IsValid and "computer" for ComputerName. The service's /api/license/status answer uses different names: "statusText", "screen", "allowed" and "computerName". So every lookup misses. The adapter falls back to "unknown", the enum default, false, and Environment.MachineName. I only need to rename the keys the adapter reads. The fallbacks stay as they are, because they are still right for a missing value or an unreachable service. "expiryWarning" already matches, so it stays unchanged. I still need to check that the Details block reads names the service actually sends.

A service-side test should fix the contract from the screen's point of view. It should check that the status JSON has "allowed", "screen", "statusText" and "computerName" under exactly those names. That way a future rename on either side breaks a test instead of quietly showing defaults.